Every timed event (wheel unlock, shock burst, roulette unlock) shows up on the timed-events overlay with the same look. Streamers can't tell the events apart at a glance or match them to their stream's colours. Each timed event should carry its own overlay look: a style for its card, an accent colour, and whether the card glows. These choices should be saved with the event like its other settings.

The timed-event config model holds the event's kind, its enabled flag, the shock settings and an optional sound with a clamped volume. Every settable property goes through Set for change notification. Nothing on the model says how the event's card should look on the overlay, so the overlay has no per-event information to draw from. I'll add three settings alongside the sound ones. OverlayStyle is a string, backed by a named default of "classic" so the default isn't a bare literal. Colour is a CSS colour string, defaulting to "#f59e0b". Glow is a bool, defaulting to true. Leaving the colour as free text rather than a parsed type keeps it easy to pass straight through to the overlay.

Null assignments should become an empty string, matching how the other string properties on this model are probably handled. An empty style is documented to mean the default, so whatever reads it must treat empty as "classic". An empty colour has no fallback yet, so that reader should probably handle it too. Settings saved before this change won't have these fields, and I expect the field initialisers to cover that on load; the serializer setup still needs a look to confirm. Still to do: the overlay state writer must emit these values, the overlay HTML must honour them, and the editor UI needs controls for them. Tests should pin down the defaults on a fresh instance, null-to-empty on both strings, and that an old settings file without these keys loads with the defaults.